In DesignMember.PrivateProjectAssignment, the cast source object is held in a local called `pelist`. The name reads as if it were a list and does not say what the object is, which makes the assignment code harder to follow. The local should have a clear name that says it is the source being copied from. Behaviour must stay exactly as it is.

PrivateProjectAssignment casts the incoming IBaseData to DesignMember and passes the result to the base assignment. It then copies Member, Check, ConcreteBeamParams and DisableChecks into the matching backing fields. The local holding the cast result is named `pelist`. It is one DesignMember, not a list, and the name suggests nothing about its role. Other files get the same kind of tidy-up, such as `mDefault` in the material classes and `meshResults` in the analysis checks, so this is a naming pass. `toCopy` says what the object is for: it is the member whose values this instance takes over.

Only the name changes. The `as` cast, the base call and the order and targets of the field copies stay the same. If the input is not a DesignMember, the code still fails the way it does now. The comment about not subscribing to the other member's change event also still holds. Behaviour does not change, so no new test is needed. Existing assignment tests should still pass, and a full build confirms that no leftover reference to `pelist` remains.